The link popup selector breaks as soon as it is used: creating the control fails because the "check all" visibility property has an invalid default. Also, the popup closes whenever the selection is cleared, for example when a host resets SelectedItem, even though nobody picked an item. It should load normally, show the check-all box unless a host hides it, and close only when an actual item is chosen.

CheckBoxAllVisibilityProperty is registered with typeof(Visibility) but given PropertyMetadata(null). Visibility is a value-type enum, so WPF rejects a null default when it registers the property. That happens in the static field initializer, so the type fails to initialize and any attempt to create or load the popup fails. I'll use Visibility.Visible as the default. It is the usual default for a Visibility property and means the check-all box shows unless a host sets it otherwise. I'll leave the existing summary comment about the XAML not setting this value as it is.

The second issue is in OnSelectedItemPropertyChanged. It sets myPopup.IsOpen = false on every change, including a change to null. Because the ListBox binds SelectedItem TwoWay, clearing or resetting the selection, whether from the host or probably when the list's items change, dismisses the popup even though the user clicked nothing. I'll close only when e.NewValue is non-null, and update the doc comment to say so. Re-selecting the same item raises no change, so that case behaves as before.

A test should check three things. The control can be constructed, and CheckBoxAllVisibility reads Visible. With the popup open, setting SelectedItem to null leaves IsOpen true. Setting it to an item sets IsOpen to false.